The translator classes under dramevel.db.jdbc.translators all override transSpecificForInput, but the override's single argument is named `obj`. That name says only "some object" and not its role, which is the caller's value being converted for input. The parameter should have a more descriptive name, and every translator override should use that same name so they read alike. Behaviour must not change: the same types are translated, the same exception is raised for byte[], and everything else still returns null.

Here, transSpecificForInput checks its argument `obj` against a chain of types and sends each to its converter. Timestamp, Time and Date go through their calendar-based transXForInput methods. A plain java.util.Date becomes a java.sql.Date at the same instant. string and BigDecimal use their own converters. byte[] makes the method throw through newSetException("byte[]"). The name `obj` gives the reader nothing. The other translator overrides use the same `obj` for the same parameter, so I'm renaming it to `value` in this override and in those ones together. A rename in one class alone would leave the family inconsistent. I'm not touching the dispatch itself, even though the numeric translators repeat the same boxed-type chain. Pulling that into a shared helper would be a real refactor and would mix a behaviour risk into a cosmetic change.

Every mention inside the body has to switch, meaning each `is` test and each cast. One stale `obj` would not compile, so the build itself catches anything I miss. The branch order has to stay exactly as it is, because Timestamp, Time and Date must be tested before java.util.Date, which they derive from. The comments keep their meaning, and in the class with an XML doc, the param tag has to change to `value` as well. Callers pass this argument by position, so they probably need no edits, but it's worth searching for any named-argument call sites. Existing tests should still pass unchanged. They should confirm that each supported type maps as before, that byte[] still throws, and that an unlisted type still gives null.